Two packet-describing routines in this file copy the command byte into a local, cmdtype, whose only use is as the switch subject on the next line. Elsewhere in the project, similar single-use temporaries are being dropped. Clean this up the same way. Behaviour and the returned messages must not change.

There are two switch blocks that turn a packet's command byte into a label such as "Address" or "Clear_Addr". One builds sMessage and the other builds retMsg. In both, packet[FRAME_CMD] is first read into a byte named cmdtype, which is used only once, as the switch subject. The temporary only adds noise, so I will switch on packet[FRAME_CMD] directly. It is still read exactly once and still inside the same try block. If the packet is too short, the indexing exception is raised at the same point and caught by the same handler. The case labels and their (byte)SerialFrame casts stay exactly as they are.

I will leave the rest of both routines alone. The goal is to match the same inlining done in the system-packet handler and in OnAddressCopyPacket, nothing more. A quick check is enough: feed a few known command bytes to each routine, plus one unknown byte, and confirm the labels are unchanged.